IsPointNearPolygon reports a position as near whenever it lies inside the polygon, not only when a side is within the radius. The land polygon holds every point, so every position counts as near it. The method should answer only whether a side is within radius.

Today IsPointNearPolygon walks the sides, sets isNear when one lies closer than radius, and then returns isNear || Contains(position). For an ordinary obstacle that folds "inside" into "near". But the land polygon contains every point, so the call is always true there, whatever the sides say. That probably makes any check of a disc against the land's edges useless and could block things like moving the avatar. I will drop the Contains term and return isNear alone. I will also rewrite the summary to say that being inside is a separate test, and why.

The closestPoint output and the early stop when needClosestPoint is false stay as they are. The risk is in the callers. Any caller that relied on "inside means near" for a solid obstacle must now call Contains itself, so each call site needs a look. A test should check three things. A position deep inside a polygon, farther than radius from every side, now returns false. A position within radius of a side still returns true with the right closestPoint. Contains stays true for such an inside point.